After a workbook is saved and its saved path no longer exists locally, the add-in refreshes the last-active file and the ribbon controls only after it has stopped treating the workbook as being handled. That refresh should happen while the workbook is still marked as in handling, so it is not processed as unrelated outside activity. Separately, the print-option comment misnames the third accepted value.

In the save-completion path, the code pops the checkpoint via ComUtil.PopCheckpoint, disposes the file cache, and calls EndHandlingWorkbook(Wb, handlingEntered). Only then does it check the saved path and, when it no longer exists locally, call SetLastActiveFile(Wb) and _wsCmdMgr.InvalidateweldaVoRibbonControls(). So the handling window closes before the last-active and ribbon refresh runs. Any workbook or ribbon callbacks that this refresh triggers probably see the workbook as no longer in handling and may re-enter logic that the guard is meant to keep out. I move EndHandlingWorkbook to the very end of the block, after the conditional refresh, so the whole sequence runs inside the handling window. Ordering it before the dispose or checkpoint pop is not needed; only the refresh needs to stay inside. I still need to check whether EndHandlingWorkbook's own side effects depend on running before SetLastActiveFile.

I am also fixing the comment in the print-option check. It calls the third accepted value "the Current value", but the comparison is against IWEnumAuditPrintPageType.AllPages.ToString() using StringComparison.Ordinal. The comment should say it is the AllPages name, compared case-sensitively. The code itself stays the same. A test should save to a path that is no longer present locally and check that the ribbon invalidation and the last-active update happen before handling ends for that workbook.